The Facebook test that checks the "beaten by a friend" push spells out every networking type by its full namespace: the loopback listener, the IP address and endpoint, the proxy interface, the web proxy and HttpClient's default proxy. The long names make the proxy setup and teardown hard to read beside the rest of the test. The code should name these types plainly, as other files do with their own namespaces, and the test must behave exactly as before.

In FacebookTests, the test that checks that the game sends a push to the beaten friend starts a TcpListener on the loopback address at port 0. It saves HttpClient.DefaultProxy and points the default proxy at the listener's port, so the GET to the push server reaches the listener. A finally block restores the proxy and stops the server. Each of these types is written with its full name: System.Net.Sockets.TcpListener, System.Net.IPAddress, System.Net.IWebProxy, System.Net.Http.HttpClient, System.Net.WebProxy and System.Net.IPEndPoint. Nothing is broken. The long names just make these few lines harder to read than the rest of the test.

I will add using directives for System.Net, System.Net.Http and System.Net.Sockets at the top of the file and shorten each reference, including the restore in the finally block. This matches the same tidy-up in MapTests for BindingFlags and in Farm_shop for Stack. A using alias would also shorten the names, but plain namespace imports fit the file's existing usings. Before that, I should check that none of the short names clash with a type the file can already reach through Parse, UnityEngine or Xunit, or with a game class. A clash would either fail to compile or, worse, quietly bind to a different type. The Thread.Sleep call can keep its full name, since it is not part of this cleanup.

No new test is needed. The existing assertions still pin the behaviour: the "balatm sent idiot push....True ok" log line and the exact GET request line the listener receives. That test passing unchanged is the check.